Import dictionaries for consumption and common-charge files build their keys from FINESS, stay and a third field joined by separators that differ between files ("|", "-", '¤'). Keys should share one unambiguous convention across the service so that lookups and duplicate detection behave consistently.

This method reads the common-charge rows, builds a key from Finess, IdSejour and TypeDepense joined by a single "|", and adds each row to listeSortie. A repeated key makes Add throw, and the catch wraps that error. A single-character separator can collide if a stay identifier or expense type itself contains that character, which would merge distinct rows or raise a spurious duplicate. Sibling loaders are moving to "||" for their row keys (the SAMT Labo loader used '¤', another loader used "-"), so I align this one on "||" too. I keep the key as a string, rather than switching to a tuple key, because the dictionaries are probably consumed by string key elsewhere.

I still need to check every place that reads listeSortie by key, because any lookup still built with "|" would silently miss. The comment on the key format has to match. A test should import two rows that differ only in expense type and confirm both are kept. It should also check that a true duplicate still reports the wrapped error.